The page still wires up two selection pickers: one tied to the view model's VideoEditionIndex and one tied to the product video's ScriptStyleIndex. These choices are no longer meant to be offered on this page. Yet the page still pushes those values into list selectors on load and on every change, so the choices linger in the interface. The two pickers should stop being driven from those properties and disappear from the page. All the other settings on the page, such as duration, aspect ratio and first-frame use, should keep updating exactly as they do today.

Today the page's binding code handles each tracked property in two places. First, a full refresh of the ViewModel object calls Update_ViewModel_VideoEditionIndex alongside the other view-model updates, and a full refresh of ProductVideo calls Update_ProductVideo_ScriptStyleIndex. Second, the property-changed handlers for each object compare e.PropertyName against "VideoEditionIndex" and "ScriptStyleIndex", or take the `all` path, and forward the new value with DATA_CHANGED. The update methods themselves set Selector.SelectedIndex on obj260 and obj481 whenever the phase mask matches bit 0, 30 or 31.

The need is simple. Once those two selectors are gone from the page, nothing should feed them. Any leftover call would reference an update method, or an element field, that no longer has a reason to exist.

I could keep the bindings and only hide the controls. That would leave dead state on the page and still run SelectedIndex setters on every change for no visible effect. The cleaner route is to drop the binding entries entirely. That means the two calls in the initial refresh, the two PropertyName branches in the change handlers, and the two Update_ methods that set SelectedIndex. The neighbouring entries stay exactly as they are: SelfDirectedDurationIndex, IsReferenceReshoot, IsPreparingReferenceVideos on the view model, and ReferenceVideoPath and UseFirstFrame on the product video. That way the ordering and behaviour of the remaining bindings don't move.

Edge cases are mostly about the `all` path. When a change notification arrives with an empty or null property name, the handler refreshes everything. After this change that sweep simply skips the two removed properties and must still reach the rest. A PropertyChanged for "VideoEditionIndex" or "ScriptStyleIndex" may still be raised if the properties stay on the view models. Such an event should now just fall through every comparison without effect.

Beyond this file, the page markup that declares the two selectors needs to go. I also need to check whether anything writes back from those selectors, such as a selection-changed handler or a two-way path that updates the source. Whether VideoEditionIndex and ScriptStyleIndex are still read elsewhere, for example when building a request, still needs a look before deciding to delete them from the view models. A test should load the page and confirm it builds its bindings without error. It should then raise change notifications for the removed properties and see nothing happen. Finally, it should change SelfDirectedDurationIndex and UseFirstFrame and confirm their controls still reflect the new values.